Code in several UI and view components is cluttered with explicit casts to geometry types that are no longer needed. One example is reading `Count` through `(DhGeometrie.DhGeSet)Set` just to bound a loop. These casts hurt readability. They should go wherever the variable's type already provides the member, with behaviour left unchanged.

In the two places that copy between the checkbox rows in `mVakjesOpEenRegel` and a set, the loop guard casts `Set` to `DhGeometrie.DhGeSet` only to read `Count`. The guard checks `Hokje < Count` so that hokjes beyond the set's size are skipped. I'm dropping that cast from the guard and using `Set.Count` directly. This relies on `Set`'s declared type exposing a `Count` with the same meaning, which I still need to confirm where `Set` is declared. Other files get the same treatment: casts like `(DhGePunt)` on a `DhGeRichting` or `(DhBouwObject)` on an instance are redundant once the members sit on the base types.

I'm leaving the indexer casts `((DhGeometrie.DhGeSet)Set)[Hokje]` alone for now, because I haven't confirmed that the declared type offers a bool indexer. The bound check stays strictly less-than. A test should load a set shorter than the checkbox row and check that the extra boxes are handled as before in both directions.